When a player has a Facebook avatar, the picture in the player panel never appears; the image stays empty. The avatar should load and show whenever the player panel is displayed, so linked players see their own picture on the map.

Right now the panel's show routine calls userAvatarImageController.Show(player.user) first, before it fills in the display name, distance and coins, and before it calls Show(state). The avatar download probably runs as a coroutine or something similar that needs the panel's GameObject to be active. When the panel is still hidden at that moment, the download never starts, and the RawImage texture stays null.

The simplest fix is to call the avatar controller last, after Show(state) has made the panel active. I'll also leave a short comment explaining why the order matters, so nobody moves the call back up. I could instead make the avatar controller wait until it becomes active, but the ordering fix keeps this local to the panel. One case still needs a look: what happens when Show(state) leaves the panel inactive.

A test should link a Facebook account and then go through the title screen into MapPlayState. After one more engine step, it should assert that the avatar RawImage has a non-null texture.